Updating an asset whose class has no extension table fails or misbehaves instead of just updating and publishing the CI. A missing object handle is also silently ignored. Updating plain assets should publish the CI, and a missing handle should stop the activity with a clear error.

Today the update path calls ExceptionFactory.RequiredInputMissingException("Object Handle") but drops the result, so nothing is thrown and an empty handle carries on into the mapper. After updating the nr object, the method always fetches extension info through the local GetExtensionInfo helper and unconditionally calls UpdateExtension and MergeAttributes. For a class with no extension, that probably means trying to update a nonexistent extension object, which breaks the whole update. I need to throw the created exception, ask _serviceDesk.GetExtensionInfo(assetHandle, new string[] {}) directly, and only update and merge the extension when extensionInfo.Name is non-empty. I call the service with an empty attribute list instead of the helper, since here only the name matters. I still need to check whether the helper did more than that.

Publish must still run in both cases. A test like the new create-path one, using a class such as Laser Printer with no extension, should show the update succeeds and publishes the CI. Another should show an empty handle raises the required-input error.